The control-centre tests cover a machine's monthly plan and actual rates, but nothing covers the step before that: placing a production order into the control centre and getting its assignments. We want a case J20 test. An order of 5 pieces has one operation: 10 minutes of setup, 3 minutes of labour per piece, and no machine. Planning it should give a 10-minute setup assignment and a 15-minute run assignment, with no message. Once stored, the order's assignments should load back. The J23 comment still says the assignments "join later"; that note is now stale and should go.

The fixture already proves that a machine's month computes 7680 plan minutes and 120 actual minutes. It does this by inserting `lefzuordnung` and `LEFmaschZeiterfassung` rows straight into the database. What it never checks is how such assignments come into being from a production order. That is the entry point users actually hit when they place an order in the control centre. The J23 summary also hedges that the plan and actual rates come from assignments "which join later". That wording made sense before the assignment tests existed. Now it just points at something that is already covered, so I'll drop the parenthetical.

For J20 I want the smallest order that still goes through the real planning path. That means one technology with one operation, labour only, 5 pieces, and no additional quantity. With those inputs the expected durations follow directly. Setup is the operation's TA of 10 minutes. The run is 5 × 3 minutes of TSLohn, which is 15. Because there is no machine, no machine times can creep in, and `fpZusatzmenge` at 0 keeps the quantity at exactly 5.

I build the technology and operation through the domain classes rather than raw inserts. `LEFzuordnung.ErzeugeAusFA` probably reads the operation's time object and the technology position through those classes, so a hand-made row could easily miss a field they depend on. The steps are: create the operation, save it, and put a `CopyForAuftrag` of it on a technology position. Then update the position collection and save the technology and its base article. The technology number gets a short Guid suffix because other tests share the database and may create technologies too. The order itself and its two positions, a Technologie header and an Arbeitsgang child that points at `TechPosID` and `KomponentenID`, I insert with `Db.InsertValues_ID` and `Db.InsertValues`. That matches the style of the neighbouring test and keeps me out of the order-creation logic, which is not what I'm testing. Unit 12 (minutes) is seeded with INSERT IGNORE, as in the machine test, because another test may have dropped it. Unit 32 is used for the lot size and the quantities; probably it means pieces.

The assertions should pin down four things. The message text is exactly the empty string, because an unexpected warning would mean the planner saw something wrong. There are exactly two assignments. The setup one comes first, then the run. Each has the right `NettoMinuten`. Then I save every assignment and call `LadeEinträgeFA` for the order with the user's control-centre settings. Getting 2 back confirms that the stored rows are linked to the order the way the loader expects. That round trip is the part most likely to break silently.

While I'm in the neighbouring test, I'll remove the extra brace block around its body. It opens a scope for no reason inside a single method. Flattening it changes no behaviour, and it makes that test read like the new one beside it.

Some things in the new test still need a look while I write it: whether `ErzeugeAusFA` tolerates the null argument I pass, and whether `Technologie(false)` is the right constructor for a fresh, unsaved technology. If either turns out wrong, I'll see it in the message string or in a count mismatch, not as a silent pass.